The private SQL helper in FenraLia.Utils is misspelled "ExcecuteSqlCommand", and its doc summary says "Excecutes". The typo makes the code harder to search and read, and it sits among other unclear names being tidied in the same namespace. The helper should be spelled correctly everywhere, with no change in behaviour.

Today the private static helper ExcecuteSqlCommand takes a SqlConnection and a command string and returns the first column of the first row as text. Its comment says it returns null when there is no row or no connection. IsLocal calls it for SERVERPROPERTY('MachineName'), and the version check calls it for SERVERPROPERTY('productversion'). The only problem is the misspelled name and summary. A plain rename fixes it. I am not adding a new correctly spelled method alongside the old one, because a second copy or alias of a private helper only invites drift.

Since the method is private, the callers to update are within this class. Here I see IsLocal and the version check. I will still search the file for any other call, because a missed one will not compile. The method body, the SQL strings and the Version comparison stay exactly as they are. The related renames in the IIS utility file, such as minutesEntry to w3svcEntry and IsIisVersionMoreThen6 to IsIis6OrLater, are separate. Renaming the public property probably means updating its callers elsewhere. No new test is needed. A successful build, plus the existing behaviour of IsLocal and the version check, confirms the rename.